The connection state classes in Alrinor.Disto.Api.SystemInterface are full of casts that add nothing. Examples are `(object)` casts on every argument to the logger and to string.Format, a `(SyncObject)` cast on the sync object passed to WaitOnActionDone, `(State)` and `(Action)` casts on ChangeState arguments, and a typed cast on `null` in Delete. These make the connect and disconnect states hard to read and review. Clean up the state classes, starting with the command-channel connecting state, so the code reads naturally. Behaviour, log text and state transitions stay exactly as they are.

Right now the command-channel connecting state waits up to TcpTimeout milliseconds on the server sync object of the connect action. On ActionsDone it calls ThrowIfFailed, logs success, marks the action done, copies SensorIp onto the event-channel connect action and moves to CStateConnectingEventChannel. On Timeout it logs an error and throws ExceptionTimeout, which the catch block logs before cleaning up. Many calls along this path are wrapped in casts that only restate types the compiler already knows. That is noise, not a defect.

I'll drop the casts and change nothing else. Logger.Info and Logger.Error probably take object, so a string argument converts implicitly. string.Format boxes int arguments on its own, and the output text is the same. GetServerSyncObj is presumably typed as SyncObject or a subclass of it. The state singletons and CActionConnectEventChannel should convert implicitly to State and to the AsyncSubsystem Action. This needs checking: if any overload of Info, Error, ChangeState or WaitOnActionDone takes a more specific parameter type, removing a cast could make the compiler choose a different overload. I'll confirm that each call still binds to the same member. Assigning plain `null` to _Instance works the same as the typed null. The explicit cast on the GetAction result into CActionConnectEventChannel is a real downcast, so it stays.

The same cleanup applies to the event-channel connecting state and to both disconnecting states, so all four stay consistent. I also keep the `flag ? "succeeded" : "skipped"` argument to string.Format working as it does now. No test should change. The existing connect and disconnect tests should still show the same log messages, the same ExceptionTimeout on timeout, and the same transitions, including Disconnected being reached even after a failed disconnect.